When the store background table is still loading and the player closes the panel, or the UI is disposed, the late load callback still runs. It touches the spinner, which may already be gone, and can put a table onto a closed or disposed panel. A stale load should do nothing once its panel has been closed, disposed or superseded by a newer load.

Right now the loader sets isIconLoading, shows iconLoading, and calls LGuiGlobal.Tool.Load with a lambda. The lambda always hides iconLoading, clears isIconLoading and, if a table exists, handles it before bringing in the new one. The load is asynchronous, so nothing ties the callback to the state the UI was in when it started. If OnBtnOutClick or BeforeDispose runs first, it destroys table, but the callback then fires anyway. It may touch a destroyed spinner and instantiate a table that nothing will clean up. A second load started before the first finishes has the same problem: the older result can land after, or over, the newer one.

I'll add an integer loadVersion. Each load captures ++loadVersion, and close and dispose also bump it and reset isIconLoading. The callback returns early unless its captured version is still current. This seems better than checking only for null or only isIconLoading, since the flag can't tell one pending load from another. I'll also keep a null check on iconLoading in case it has already been destroyed. A test should cover three cases: close during a load, after which no table appears and no exception is thrown; dispose during a load, with the same result; and two overlapping loads, where only the second one's table ends up applied.